The DAD3000 driver's preflight/lamp-tracking logic crashes with a null reference when the detector has no 3D field configured. It assumes the 3D field is always present. It reads its wavelength values when initializing tracked properties, and it compares every command step and property-set step against the 3D device's command and properties. Instruments or configurations without 3D data acquisition should go through preflight normally. The lamp checks should still run for the lamps and 2D channels, and the 3D-related tracking should simply not apply when there is no 3D field.

Right now the tracking code calls m_driver.ThreeDField() and dereferences the result without checking it, in four places. The first is when it seeds m_trackedProperties with the current minimum, maximum and reference wavelengths. The second is when it pulls the property state at program end from the batch entry's RunContext through GetPropertyStateAtPgmEnd, using the Device's MinimumWavelengthProperty, MaximumWavelengthProperty and ReferenceWavelengthProperty. The third is when it compares each ICommandStep's Command against Device.AcquisitionOnCommand. The fourth is when it compares a set step's property against those three wavelength properties. If ThreeDField() returns null, each of these throws, and the whole preflight fails before the lamp and 2D checks can finish.

The cause is the assumption that every DAD3000 has a 3D field. When the driver is configured without one, ThreeDField() probably returns null. The UV and VIS lamp states and the eight 2D channels are handled independently, and they need not depend on 3D at all.

I'll fix this at each use site rather than substituting a dummy 3D field or returning early from the whole routine. An early return would skip the lamp and 2D tracking, which must still happen. A fake field would make acquisition-on look possible when it isn't. For the two initialization blocks, I'll wrap the three assignments, or the three program-end lookups, in one null check. When the field is absent, threeDMinWavelength, threeDMaxWavelength and threeDRefWavelength keep whatever defaults the tracked-properties structure already has; I should confirm what those are. For the step comparisons, I'll add the null check inside each condition, ahead of the Device comparison (after the existing set != null test for set steps), so that the short-circuit stops evaluation before Device is touched. A null 3D field then simply means no step matches the 3D acquisition command or the 3D properties.

Edge cases: with no 3D field, threeDAcqOn never becomes true, so CheckLamps is never invoked from the 3D acquisition branch. The 2D branch still passes the 3D wavelength values to CheckLamps. Those values will be whatever the defaults are, so I need to check that CheckLamps tolerates them when threeDAcqOn is false. I assume it ignores 3D values in that case, but I have to verify it. ThreeDField() is called repeatedly, so it would be tidier to cache it in a local. I'll keep the existing call pattern unless the call turns out to be expensive or can change between calls. A field that is present but whose Device is null is a separate question. I'm not adding a guard for it unless the driver can actually produce that state.

Nothing outside this file seems to need changing, though I should search the rest of the driver for other unguarded ThreeDField() dereferences. Preflight is probably not the only place that assumes 3D exists.

Tests should cover a driver configured without a 3D field. The batch preflight should complete without exceptions. It should run both with and without a RunContext that has program-end state. Lamp warnings should still be reported for 2D acquisition steps when the required lamp is off. Set steps for unrelated properties should be processed normally. The configured-3D path also needs a regression test: the 3D acquisition-on command should still trigger the lamp check, and set steps on the 3D min, max and reference wavelength properties should still update tracking.